Saving a project participant's custom fields fails in two cases. When an existing participant is edited, the custom-field values are sent under an empty or wrong key, because that key is only set when a new participant is created. Float custom fields can also fail to save. Custom-field values for both new and existing participants should save reliably, including float values.

In the participant editor, `guid` is assigned only in the branch that builds a new `ProjectPart`, where it copies `ppart.ID`. `ValidSubmit` then builds the PUT URL to `/api/projectpartudef/` from `guid`. For a participant that already exists, `guid` never gets that value, so the custom fields go to the wrong record. Every participant has `ppart.ID`, and for a new one it equals `guid`, so keying the PUT by `ppart.ID` fixes the existing case without changing the new case. I also need to correct the comment that describes which key is used.

The float branch casts `field.UdefValueFloat` to `float` before calling reflection `SetValue`. The FloatNN properties appear to be `double?`, the same type the input binds, so SetValue would probably reject a boxed float. The fix is to pass the double as it is. The project custom-field editor has the same cast and needs the same fix. The POST fallback only runs if `PutAsJsonAsync` returns null, which it does not, so I leave it as it is. A test should edit an existing participant and check that the PUT goes to its ID, and should check that a float value round-trips without an exception.